Our Data Protection key repository misbehaves when the key server answers with an error status. Reading keys quietly returns an empty list, so Data Protection probably assumes no keys exist and creates a new one. Storing a key ignores the status, so a key the server rejected can still be used. Both cases should fail loudly, the same way an unreachable server already does.

Today GetAllElements posts to the server, blocks on the result, and deserializes the body only when IsSuccessStatusCode is true. Otherwise it logs "Getting protection data is failed" and returns the empty result. Network and HTTP exceptions are logged and rethrown by the surrounding catch, but a non-success status never reaches it. For Data Protection an empty key list probably looks the same as an empty key store, so it makes a fresh key, and data protected with the real keys may stop reading back. StoreElement is worse: it gets httpResponseMessage and never looks at it, so only an exception counts as a failure.

The fix I want turns a bad status into the same kind of failure the code already handles. Calling EnsureSuccessStatusCode throws an HttpRequestException inside the existing try. The catch then logs it and, per its comment, rethrows it, so I don't need a new exception type or a second error path. In GetAllElements I keep the error log and throw right after it. In StoreElement I throw right after the response arrives. I also need to update the two doc comments that describe the old lenient behaviour.

The existing test asserts an empty list for a route that does not exist. It should instead expect HttpRequestException from both GetAllElements and StoreElement against that route, and keep checking that an unreachable port still throws.